Since the gateway now sends its bus frames from sign-in onward, this test fixture's gateway connection should take in those frames the way the tablet's daemons do at sign-in. Today it never does, so the tests don't reflect real client behaviour. Teardown should then release it cleanly.

The fixture constructor creates the gateway connection with createGatewayConnectionByV4SimpleIP, sets the access layer online and asserts that testConnection passes or signIn succeeds. It then configures the hall group. Nothing takes in the frames the gateway pushes. Elsewhere, a monitor test no longer starts the DALI bus monitor explicitly, because the gateway sends frames from sign-in on. So a real client's notifier has to be running for the frames to arrive anywhere. I'll call gateway.startDaemonNotifier() right after the sign-in assertion, mirroring what the tablet's daemons do at that point.

In Dispose, the notifier has to be stopped before closeConnection so it isn't left reading from a closed connection. I'll put stopDaemonNotifier after DaemonServer.stopAllDaemon and before closeConnection and host.Dispose. The other fixture gets the same pairing in the same order. Tests should check that bus-driven updates arrive without any explicit monitor start, and that teardown completes without hanging.